Under Mono, pressing F1 in the main window only shows a tool tip and never opens the help file. The help menu entry and the help button do open it. F1 should open the help file as it does on Windows, so that all three routes behave the same.

The main form has a HelpProvider whose HelpNamespace points at the help file, and an existing handler already calls Help.ShowHelp(this, HelpProvider.HelpNamespace). On Windows, the HelpProvider opens that file when F1 is pressed. Under Mono, it answers F1 with a tool tip only. Setting per-control HelpKeyword or HelpNavigator would not help, because the provider's F1 handling itself is what differs. The simplest fix is to catch F1 at the form level in ProcessCmdKey, call Help.ShowHelp with the same namespace, and return true. Every other key goes to base.ProcessCmdKey unchanged. ProcessCmdKey runs before the focused control sees the key, so F1 works wherever focus is, including inside a text box.

This should not open the file twice on Windows, because returning true probably stops the key before the provider's handling. That still needs a check there. A test should replace the viewer through MONO_HELP_VIEWER with a script that logs its argument. It should then trigger the menu item, the help button, and F1 with focus in a text box such as maxAltitudeTextBox. It should assert that the viewer received the same HelpNamespace path all three times.